Callers of Factory.Instantiate still cast its result to GameObject, either with a parenthesised cast or with "as GameObject". This happens when the patient dies and spawns its explosion and ghost, and in the pill's contact effect. The casts are redundant noise now and should go, so that spawning code reads cleanly and consistently.

In the patient's death path I call Factory.Instantiate twice, once for explosionPrefab and once for ghostPrefab, at transform.position with Quaternion.identity. Each call casts the result with (GameObject). Right after each one I call GetComponentInChildren<UISprite>() and set the sprite name or color. The pill's PillEffect does the same kind of spawn for contactEffect but uses "as GameObject". Those casts only made sense while Factory.Instantiate returned a base object type. It probably returns GameObject now, or a generic that resolves to it for these prefab fields, so the casts add nothing. I still need to check its signature and the declared types of explosionPrefab, ghostPrefab and contactEffect before I drop them.

I'm removing the casts instead of keeping a mix of styles. The "as" form also hides failures: if the prefab were wrong, it would give null and the error would show up later at GetComponentInChildren. Without any cast, the compiler does the type check. I should search for other call sites that still cast. A test only needs to confirm that the explosion, ghost and pill effect still spawn and that their sprites and tweens are found.